The position-update code in the ground-area script, and in several sibling scripts, stores each new coordinate in a throwaway local before copying it into a Vector3. These extra `x`/`y`/`temp` variables add noise, shadow nothing useful and make the frequent copy-modify-assign pattern harder to read. The code should be tidied so each coordinate is assigned directly, with identical in-game behaviour.

Right now, when the script starts, it finds `kid` and `mouseXY`. It reads the kid's x into a local `x` and the kid's y into a `var y`. Each is then written into a copy of `_mouseXY.transform.position`. The click handler does the same with the world point from `ScreenToWorldPoint`, adding 1.2f to y so the preview box sits a little above the click. The locals serve no purpose: each is read once, right after it is computed. I'll fold each expression into the `v_temp.x =` or `v_temp.y =` assignment and keep the 1.2f comment on its new line.

I'm keeping the two-step copy-modify-assign rather than building one Vector3 at once. That way the z value is still kept and the edit stays mechanical. Order matters in one spot: the right-hand side must still be read before the write to `transform.position`, and inlining keeps that order. The same cleanup goes into beanstalkMain, background, kidShadow, roadMain, blackcloud, crystal and smileys so the pattern stays the same everywhere. A test only needs to show that the `mouseXY` position after start and after a click is unchanged: x from the source, y plus 1.2f for clicks, z kept.